When data changes and a list reloads, a failed reload should not break the page. If the server refuses a refresh, for example because the signed-in account was removed meanwhile, the slot, pilot, tomorrow's pilots, open tasks and booking lists should keep showing their current rows. The error should also not escape the change handler, where it can take down the caller. Today a refused reload can surface as an unobserved exception.

The lists reload from `OnNotifyDataChanged`, which `PilotList` declares as an `async void` override that just awaits `Load()`. Its own comment admits that an exception from `Load` is not observed by the caller. `DataChanged` is raised from outside the renderer, from the hub's thread. So a failing request in an async void handler becomes an unhandled exception on that thread rather than something the component deals with. I want each data component's handler to catch the failure and log it, and to leave the list alone. No spinner and no emptied rows, because a stale list is more useful to the desk than a blank one. Retrying or showing a toast on every background refresh seems noisy, so I'll keep it quiet and only log. The other list components probably share the same handler shape and need the same treatment, so they still need a look.

The test renders all five lists together and waits for the spinners to go. It records the markup and the request count, then removes the desk's own account so every reload is refused. It raises `DataChanged` from the test thread, the way the hub would, so xunit fails the test if a handler lets the error escape. It then waits until exactly five more requests have been made, one per list, pauses briefly, and asserts the markup is unchanged.